With logging on, every debug answer saved by the OTT providers lands in a new file with a timestamped name. The logs folder fills up without limit. Only the most recent answer of each kind is useful, so each kind should keep a single file that is overwritten.

SaveForDebug returns early when logging is off. Otherwise it writes the text into the logs folder from PEMain.st.InitParameters.LogsPath. The file name is built from the name and DateTime.UtcNow.Ticks, so every call makes a new file, and nothing ever removes them. The fix is to drop the ticks and use a fixed name per kind. I'm also adding an "OTT " prefix so these files sort together and don't clash with other logs in the same folder. File.WriteAllText already overwrites, so no other logic changes. I'm rejecting the alternative of keeping timestamps and pruning old files, because only the latest answer matters.

One edge case is two calls with the same name overlapping. The later write wins, or one throws. The existing catch already handles a throw. Callers pass the name unchanged, so they should need no change. I'll update the summary to say only the last answer is kept. A test should pin that two saves with one name leave a single file holding the second text.